A cutscene set up with an empty camera list breaks. Indexing the first entry of `cutsceneCameras` throws, so the cutscene stalls and the next level may never load. A cutscene with no cameras should still play, fade and move on to the next level with no errors.

In `CutsceneManager`, three places read `cutsceneCameras[0]` to decide whether camera-related work happens: the fading check in `Update`, the step that sets `blackScreen` fully opaque before a cut, and the branch that hides the cursor and calls `TurnCamera(false)`. An unassigned element is handled, because the Unity truthiness check sees it as false. An array of length zero is not: the index throws before the check can run. So a cutscene configured with no cameras crashes instead of playing out.

I'll put a length test in front of each index using short-circuit `&&`, so an empty array behaves the same as a null first slot. That is what the existing comment about fades running only when the first camera is assigned already implies. I'd rather not swap the array for a default one, since that would change how designers set things up. The test empties the end cutscene's cameras, walks to the end and runs for a while. It should find that level 2 loads and that `Host.errors` is empty.